When the camera activity can't be launched, the exception is only logged and the photo-taking task blocks forever waiting for a result that never comes. The caller should instead get back promptly with an empty result, so the app doesn't hang.

Right now the task registers a handler on ActivityManager.OnActivityResultReceived that parses the picture into result and then calls resetEvent.Set(). The activity is started inside a try block, and the catch only writes a Log.Debug line. After that, resetEvent.WaitOne() blocks until the handler fires. If starting the activity throws, no activity runs, no result arrives, and WaitOne never returns. The existing comments even say so.

The smallest fix is to signal resetEvent from the catch as well. Then WaitOne returns at once and the method returns result, which I expect is still an empty string because the handler never ran. I should confirm its initial value. I'd rather do this than add a timeout to WaitOne. A timeout would also cut off legitimate slow photo sessions, and the failure case is already known at the catch.

One case stays open: the activity starts but never reports back. That can still hang, so I'll reword the comments to say that and to describe the new failure path.

A test should force the activity launch to throw and check that the task completes with an empty string instead of blocking.